The Android printer service gets the current Activity through the project's own ServiceLocator. The rest of the app, including the new domain use cases and the PDF service, is moving to Splat's Locator for dependency resolution. This service should resolve its dependencies from the same container. Otherwise the Activity it asks for may never have been registered where it looks, and printing or setting a connection fails at runtime.

Today the printer service imports the ServiceLocator namespace. In SetConnection and in both Print overloads (the TrasiegoInfo one and the filePath one), it calls ServiceLocator.Locator.Current.GetService<Activity>() to get the Activity, then does the Bixolon work inside RunOnUiThread. The PDF service and the new use cases such as GetVendedoresUseCase and GetTiposPacaUseCase already resolve through Splat's Locator. Once registrations move to Splat, the old locator probably no longer holds the Activity. GetService would then return null, and these calls would throw before printing starts.

The fix is to swap the using to Splat and fully qualify each call as Splat.Locator.Current.GetService<Activity>(). I keep the full qualification because "Locator" alone could be ambiguous while the old namespace still exists in the solution. I am not changing any behaviour inside the callbacks. I still need to check that the Activity is actually registered with Splat at startup and that no other Android code still uses ServiceLocator. A test should confirm that SetConnection and Print get a non-null Activity from Splat and run on the UI thread.